The directory watcher class carries state and teardown code that serves no purpose: it stores the file filter in a field that nothing reads, and its dispose routine detaches a ready-event handler from helper objects that no longer raise that event to this class. Remove this dead code so the class stays lean and easier to maintain, with no change in watching behaviour.

Right now the constructor copies sFilter into m_sFilter, but the filter is probably applied directly to each FileSystemWatcher during setup, so the field is written once and never read. Likewise, Me_evDispose walks m_asRoots and calls RemoveHandler on m_acfswa(i).evReady for m_acfswa_evReady. I believe that subscription and its handler are going away in related changes elsewhere, so the RemoveHandler line would no longer compile or would refer to nothing. I'll drop the field, its assignment, and that RemoveHandler line. The sFilter parameter stays in the constructor signature so callers don't break.

Before removing anything I still need to search the project for remaining reads of m_sFilter and for any AddHandler still wiring evReady. If a subscription is left in place, dropping the RemoveHandler would leak handlers. The loop must still disable and dispose each m_afsw(i) exactly as before. A test should construct the watcher with a filter, confirm that matching files still raise events, and check that disposing stops further notifications without errors.